The portal-backed AllariaTable misbehaves in several everyday situations. A query with a `--` comment breaks because line breaks are flattened, so the comment swallows the rest of the statement. Dates go into generated SQL in the current culture's format, so under a culture like en-GB a 3 December value can be stored as the wrong day. Record classes that map only some of a table's columns, or that keep a modified flag but no original-data property, cannot be saved. A client should also keep working once a portal that went down comes back. All of this needs tests.

Today AllariaTable rewrites query text by replacing Environment.NewLine with a single space, both before calling ExecuteReaderAsync and in BuildMapData. DirectSqlCalls.ExecuteReaderAsync does the same. That is harmless for plain SQL. It is fatal for a line comment: "SELECT * -- every column" followed by a newline and "FROM Inventor ..." becomes one line, and everything after the dashes is treated as comment. I want the newline normalised to "\n" rather than erased. That keeps the original concern about odd line endings and keeps comments terminated. The test reads Inventor through such a query and still expects three rows with BOLT first.

The value formatting for generated INSERT and UPDATE text calls DateTime.ToString() and DateOnly.ToString() with no format. Under en-GB that yields day-first text, which the database can read month-first. I pick 3 December on purpose. With day 13 a wrong parse would probably fail loudly, but with day 3 it silently becomes a different valid date. So the existing insert test moves to 2026-12-03. It switches CurrentCulture to en-GB inside a try/finally, so other tests are not affected. It then reads EffDate back through a fresh client and expects exactly that date. The fix is to format with CultureInfo.InvariantCulture, as an ISO-style timestamp for DateTime and yyyy-MM-dd for DateOnly. While there, a Char value gets its quote doubled the way strings presumably already are.

Partial classes are the next problem. BuildMapData sizes the original-data array by _classPropertyInfo.Length. A class like the new Scan, which maps only some BarCodeTrans columns, therefore gets an array too short for the result schema. The array has to follow SqlSchema.Length, since it holds column values, not properties. A class such as Device, which carries AllariaModified but no original-data property, has OriginalDataIndex of -1. Both the revert path and the update path then index _classPropertyInfo with it. Guarding those reads to treat -1 as "no original data" is simpler than making such classes declare a dummy property. Other places that use OriginalDataIndex still need a look.

The test for this inserts a Scan through PrepareAllariaQueryOnly with an explicit table name and checks one row for DeviceId 7. It then loads GALTEZADevices into Device, renames the first row, sets the Modified flag, saves, and reads the name back. The test relies on that first row being device 7 in the seed data.

For reconnection, TestPortal needs a way to stop its server and start it again on the same database and port. I make _server mutable, with Stop disposing it and Restart building a new PortalServer. The test takes one client, proves it works, and stops the portal. It swallows whatever the next call throws, because the exact failure is not the point. After Restart the same client must answer 3 again. The client-side handling that makes this pass lives elsewhere, probably in how PortalSqlCalls drops and reopens a dead connection.

Alongside these, DirectSqlCalls needs RowCount reset for each command and its data reader closed before connections are released. CsonSerializer should write a MemoryStream in full whatever its Position, and should accept relative Uris. Those get their own round-trip assertions in the serializer tests. In this file the tests should pin down exact stored values, such as the date and the renamed device. Merely checking that no exception was thrown would not catch these bugs.